A new set of upload tests needs to open a local file through the toolbar's Open button and Mono's file dialog, as one existing test class already does for itself. Any UI test should be able to do this without copying that code. Each test's scratch folder should also be removed once the test finishes, not left behind.

The helper that types a path into Mono's file dialog and presses its Open or Save button is currently private to one test class. That class's OpenLogFile also sets up the dialog answer and then clicks Form.tbOpen itself. The upload tests have the same need, so I am moving AnswerFileDialog into the UiTest base class as a protected method. I am also adding an OpenFile(path) helper there that queues the "Open" answer before performing tbOpen's click. The order matters: the answer has to be registered first, because the click opens the dialog modally. Keeping AnswerFileDialog separate and generic leaves room for Save dialogs later.

The existing class then calls OpenFile instead of its private copy. In teardown, after the working directory is restored to _oldFolder, I delete Folder recursively. Doing it after the restore matters, because a process can't easily remove its own current directory. The upload tests write uniquely named CSVs into Folder, and this keeps runs from leaving those files behind. Existing tests that open files should still pass, and that is the main thing to confirm.